The session scene that the host builds has no video chat. When a second player's video connects to its channel, nothing in the scene handles the connection, so no screen appears for that user. We want the session scene to carry the video chat parts: the connection handling, the remote users' video and a screen for each remote user, which goes away again when that user leaves. Also, the mic button's tooltip setup currently hides a missing microphone toggle instead of failing.

Right now this host code fills in the scene's session parts. It gives the remote avatars their voice indicator, sets up the voice spawner and its prefab, and attaches a SynergyTooltipTrigger to the wrist menu's microphone toggle. No video chat objects exist at all. Since the scene is assembled here and not loaded from Unity, the Agora connection manager, the remote video manager and the screen controller have to be built by hand. Without them, a second player's RemoteVideo connect package finds no one to handle it.

My plan is to add a single "VideoChat" object under the scene root. It carries AgoraConnectionManager, RemoteVideoManager and VideoChatScreenController. Then I set the controller's _screenParent to a child "Screens" transform, and its _screenPrefab to a "VideoScreen" prefab holding a RectTransform and a VideoSurface. Putting all three components on one object probably lets them find each other through sibling lookups, but I still need to check how each of them resolves the others. The field names have to match the controller's private fields exactly, because Set works by reflection.

For the mic tooltip, I'm dropping the fallback that invented a "Microphone" object when the toggle field was null. That fallback hid a broken scene behind a tooltip nobody could see. A direct cast followed by .gameObject fails loudly instead. The new tests also depend on LocalPlayer being set before the matchmaker components run, and on the message bus being reset between scenes. Those changes live elsewhere. The tests should pin down two things: a second player's video package gets a screen under the parent, and leaving removes that screen. They should also pin down that the mic toggle updates the recorder, the mic custom property and the tooltip text.